When an IFC file is read and written back, the site is lost. A model whose spatial root is an IfcSite comes back without it, or with the site's own attributes dropped. Every spatial element is also written with composition type ELEMENT, whatever the file said. Reading a file and saving it should keep the site: its reference latitude, longitude, elevation and land title number as they were read, and the composition type of each spatial element. Without this, a round trip silently changes or breaks the model's spatial structure.

Today IfcSpatialStructureElement ignores its last attribute. BuildStringSTEP always appends ",.ELEMENT.", and parse just calls pSkip. So COMPLEX, PARTIAL or an unset value in the source is replaced by ELEMENT on output. The site's trailing attributes have no home at all. As far as I can tell the reader has nothing to build for an IFCSITE record, so a site at the root of a file is probably not found and never written back. I should check how the reader maps entity names to types and builds them, since the new class only has an internal parameterless constructor.

I'll keep the composition type as the enum text returned by ParserSTEP.StripEnum and write it back between dots, or as "$" when it is empty. For IfcSite I won't model the five attributes as typed values. Latitude and longitude are compound angle lists, and nothing here uses them yet. So I'll keep each field as the raw text from ParserSTEP.StripField and write it back joined by commas. An empty field, which is probably how StripField reports "$", becomes "$" again. SiteAddress is the exception. It references an address entity this library does not read, so writing the reference back would point at an entity that is not in the output. I'll always write "$" for it, which loses the address but keeps the file consistent.

A test should read a file with an IFCSITE holding latitude, longitude, elevation, a land title number and an address reference, then write it back. It should check that the site is present, the first four fields are unchanged, the address is "$", and a non-ELEMENT composition type survives the round trip.